The controller has no single place that relays a request to another URL and hands the answer back to the browser. Preview and rendering-host views need this: forward the incoming method, headers and the cookies that may be passed on, then return the target's status, body and a chosen set of response headers. Error and redirect answers must reach the browser instead of becoming exceptions. Large bodies should stream through. A per-person preview answer must stay private and must not follow its own redirects. Callers also need to mark some relays anonymous, allow any origin, or set a content security policy on HTML.

The surrounding code already assumes a relay exists. Nearby helpers follow that idea. The doc comment just below describes preview responses that are marked private, never stored and sent without a referrer. Other names point the same way: ApplyProxyRangeHeader, CopyProxyResponseHeader, IsSensitiveCookie, IsAntiForgeryCookie, ContainsControlChars, RemovePreviewCookie and ApplyPersonPreviewResponse. What is missing is the method that ties them together. I still need to check which of these helpers exist, and whether ProxyExtras and RenderingHostEntry already carry the members I plan to read: Anonymous, ExtraRequestHeaders, AllowAnyOrigin and HtmlContentSecurityPolicy. Some of them probably arrive with the other files in this change.

The first step is the access gate. Unless the extras mark the relay anonymous, the caller must be authorized or be a logged-in preview user. Anyone else is redirected to the review login page before any outbound request is built. The outbound request is a plain HttpWebRequest that uses the incoming method. I set AllowAutoRedirect to false only when a preview entry is present. That host's redirects have to go through its policy in ApplyPersonPreviewResponse, so following them silently would skip that policy. Other relays keep following redirects as before.

Copying headers is mostly a matter of deciding what to leave out. Hop-by-hop headers are skipped. So are the ones HttpWebRequest insists on setting through properties, such as User-Agent, Accept, Referer, Content-Type, Date and If-Modified-Since, because adding those through the Headers collection throws. Range goes through ApplyProxyRangeHeader. Origin is dropped. Cookie is rebuilt. Any header named in ExtraRequestHeaders is skipped during the copy and then set explicitly, so the caller's value wins. A header that arrives several times is joined with commas into one value. Accept is copied back through its property when it is present.

Cookies are forwarded only when forwardAuthCookies is true. Sensitive and anti-forgery cookies are always left out. Any cookie whose name or value holds a CR, LF or NUL is dropped rather than escaped, because those characters would break or cut the Cookie line. The survivors are joined with "; ". RemovePreviewCookie runs regardless of the flag. On the response side, a WebException that still carries an HttpWebResponse is treated as an ordinary answer, so the target's 4xx, 5xx or unfollowed 3xx reaches the browser with its status. I copy the content type plus a fixed set of headers: Content-Disposition, Content-Range, Accept-Ranges, Cache-Control, ETag and Last-Modified. The wildcard CORS header is added only on request. The CSP is added only when the content type starts with text/html, and I guard that check against a null content type.

I stream the body with CopyToAsync into Response.OutputStream instead of buffering it, because relayed files can be large and range requests should stay cheap. By then the body is already written, so the action returns an HttpStatusCodeResult that only repeats the target's status. Returning a ContentResult or FileResult would mean reading the body twice or holding it in memory. The preview-specific headers are applied before any body bytes go out, so they take effect.

Tests should cover these cases. An unauthorized, non-anonymous call redirects to login and sends nothing out. Skipped headers never appear on the outbound request, and extra headers override copied ones. Sensitive, anti-forgery and control-character cookies are absent, and no Cookie header goes out when the flag is off. A target 404 or 500 comes back with that status and body. A preview entry leaves a 302 unfollowed. The CSP appears only on HTML, and the CORS header appears only when allowed.